The effects mute toggle in the pause hub still casts the toggle's on-state to bool before negating it and saving "fxMute". The toggle state is a plain boolean, so these casts are noise. Tidy them up without changing what gets stored or published.

The controller writes "fxMute" in two places. One is during setup, when no stored value exists: it turns fx on and saves the negation. The other is the toggle handler, which saves the negation of the new state, synchronizes, then publishes the mute event with !fx.IsOn. Both writes wrap fx.IsOn in an explicit (bool) cast. The publish call already negates fx.IsOn with no cast, so the casts add nothing if IsOn is a bool. The related toggle type probably now exposes IsOn as bool, and I should confirm that before dropping them.

I drop only the casts on fx.IsOn. The cast on standardUserDefaults.objectForKey("fxMute") stays, because that lookup probably returns an untyped object and still needs converting. Behaviour should not change. A first run stores false because fx starts on. Each toggle stores the opposite of the new state and publishes the same value. A test should pin down both cases.